The balance-calculation code in PICalcService's application services uses vague or inconsistent local names. The list of period end dates is called tempDates, each item's parsed date is tempItemDate, and one nullable DateTime is seeded with a needlessly wordy constructor. Nearby services also use PascalCase locals, numbered tuple fields and leftover names. Together these make the date-matching logic harder to read and review than it should be. I want the names to say what the values are, with no change to how balances are computed or assigned.

The method takes a list of nullable dates named tempDates. It loops over each entry, and for every entry it walks the deferred query qData, which reruns the repository call each time. For each item it parses item.Date with the "yyyyMMdd" format into tempItemDate. It adds to the running amount when that date equals the current loop date and several other conditions hold: StartDate is 0, AppBuck is neither 5000 nor 5100, and RunSet equals modNo. On firstDate it adds CloseAppEvent, and otherwise CloseBalance. It then writes the total into every transcript whose EndDate equals the loop date.

The "temp" prefix hides that the outer values are matched against item.EndDate, which makes them end dates. I am renaming the parameter to endDates, the loop variable to endDate, and the parsed per-item value to itemDate. The comment about the deferred query names the parameter, so it has to change to endDates as well. Further down, lastDate is built as new DateTime?(DateTime.MinValue). The implicit conversion to DateTime? gives the same value, so I am simplifying it to a plain assignment.

I am keeping this to renames only. Materialising qData once would stop the repeated repository calls the comment describes, but that changes when the query runs, and it belongs in its own change. The same goes for the rule that buckets ending 50 to 57 are skipped under FlagComp, which stays as it is. Because the parameter is renamed, any caller that passes it by name (tempDates:) has to be updated. I need to check the callers for that.

In the other services I am making matching cleanups. PascalCase locals become camelCase, as with part1Transactions and effectiveDate. Tuple element access moves from Item1 and Item2 to PenCode and PenNum. That only compiles if the tuple type declares those element names, so I need to confirm where it is declared. No behaviour should change. The existing tests should still pass, and they should keep covering three things: the first-date rule picking CloseAppEvent over CloseBalance, endDates entries with no matching rows setting BalanceAmount to 0, and the lastDate seed at DateTime.MinValue so that a final row with that StartDate stays unflagged.